In the vehicle schedule component's field-setting code, and in the sibling scheduling components, a value of the wrong type produces a Result whose error code is the bare literal 28011. The same number is repeated in every field branch and across several files, sometimes written as 28011 and sometimes as 28011L. Nothing in the code says what the number means, and a typo or drift in any one copy would go unnoticed. The invalid-value error should come from a single named source, so readers can see its meaning. Callers must still receive the same numeric code they get today.

Right now the setter is a switch on the field name, with cases such as ADDBY, ADDDTTM, COMPKEY, COMPTYPE, GRPPROJKEY, HISTKEY, INSPKEY, ISCOSTED, MODBY, MODDTTM, SCDCMPDTTM, SCDSTRDTTM, SCHEDKEY, SERVNO, SOURCE and WORKDESC. Each case checks whether the incoming value fits the expected type. If it does, it stores the value and calls SetNotNull on _vehicleScheduleBaseData. If it does not, it builds oResult as new Result(28011, ResultSeverity.Error, ...) with a message loaded through LoadLocalString("Component_ErrorInvalidValue", ...). That message gets the field name, the expected type name ("System.String", "System.Int32" or "System.DateTime") and the value converted with System.Convert.ToString.

The problem is purely maintainability. 28011 is a magic number copied into every else branch here and into the other scheduling components. Those files use slightly different spellings: 28011L with (ResultSeverity)16 in one, and a fully qualified Welririx.Core.Result in another. Someone scanning the code cannot tell that 28011 means "component invalid value" without chasing the localized string key. A wrong digit in one copy would quietly give that field its own code.

I plan to refer to the code by name, as ResultCode.ComponentInvalidValue, cast to long at each call site. The cast matches the Result constructor's first parameter, which the existing 28011L spelling suggests is a long. I considered a private const in this class. That would fix one file but leave each sibling component with its own copy, and the point is to have one definition shared across the scheduling code and beyond. The enum member has to resolve to exactly 28011 so the numeric code callers see does not change. I still need to look at how ResultCode is defined, or add the member there, and confirm its underlying value.

I am leaving everything else in these branches alone. The severity stays ResultSeverity.Error, and the resource key, argument array and type-name strings stay as they are. The success paths and the default case are not part of this. I am deliberately not normalizing the (ResultSeverity)16 cast in the other file or the way different files pass arguments to LoadLocalString. Mixing those in would blur a behavior-neutral substitution.

The same replacement has to be made in every sibling component that raises this error: the ones using the short Result name, the fully qualified form, and the 28011L form. Whether the short ResultCode name resolves depends on each file's using directives, so I need to check that. It is probably Welririx.Core, since one sibling spells that namespace out. I should also search the rest of the project for remaining 28011 literals so no copy is left behind.

A test should pin ResultCode.ComponentInvalidValue to 28011 explicitly, so renumbering fails loudly. It should also call the setter with a mistyped value for at least one string, one Int32 and one DateTime field. Each call should return a Result with code 28011, Error severity, and the same localized message as before.